The automatic login in the statement browser is fragile. The login address is matched against each loaded page as a regular expression, so characters such as "?" or "." in the address are treated as pattern syntax. As a result the login page may go unrecognised, or other pages may be wrongly taken for it. Also, when a matching page or frame lacks the login fields, the navigation handler throws. Recognition should compare the address literally and skip pages without the form.

At present the navigation-completed handler takes the current URL and runs Regex.Match against this.initUrl, which the constructor stores from the start address purely so the login page can be recognised. URLs commonly contain "?", "." and other metacharacters, so the match is unreliable. "?" makes the previous character optional and "." matches anything. An unbalanced bracket or parenthesis could even make the pattern invalid. Escaping initUrl with Regex.Escape turns it into a literal substring test. I'm keeping the Regex.Match call and only escaping the pattern, because that leaves the existing "contains" semantics intact without reshaping the condition. A plain string Contains would be the alternative. I'll also drop the word "regex" from the constructor comment, since the field is no longer used as a pattern.

The second problem is that once a URL matches, the handler indexes id[0], pass[0] and form[0] unconditionally, and nothing catches the failure. Subframes or intermediate documents that share the URL prefix but not the form would throw. I'll look up all three collections first and fill and submit only when each has at least one element. The hideProcessingScreen call and making wbStatement visible move inside that guard, so a page without the form leaves the processing screen and the browser visibility as they are. The ClientSize resize still happens on any match. Submitting triggers another navigation, and the success and failure checks later in the handler decide the outcome on that run, so they stay unchanged. Tests should cover a login URL containing query characters, a non-login page that the old unescaped pattern would have matched, and a matching page missing loginPass, which must not throw.